In the training mode, a mistake shows its warning panels but never costs the trainee time. The call to add a time penalty currently does nothing. Mistakes should show the warning briefly and add the penalty exactly once per mistake, so that scored time reflects errors. This behaviour needs a test so it cannot silently break again.

Right now `Time.addPenalty(int i)` has an empty body, so anything in the training flow that reports a mistake changes nothing on the clock. The warning panels in `mist` appear, but `s.time.second` just keeps ticking normally. The fix is simple: make `addPenalty` add `i` to `second`. I keep the change inside `Time` rather than letting callers write to `second` directly, since they already call `addPenalty` and that is the place the rule belongs.

The harder part is pinning down behaviour in a test. In the J4 test, after `startTrenink` and a wrong click, I step until `pP1` is active and assert that the second jumped by exactly 20 and that `pP2` shows too. The panels should still be up at 7.9 s and gone after 8.1 s. A later `saveWater` must not add a second penalty or bring the panel back. `onSteamON` should add 30 and show `pO1`/`pO2`, and an unstopped explosion should add 40 more. Finally, `offAll` must clear the O and C panels. The reason to check "once" is that penalties fire from event handlers, which could probably repeat.